The engine no longer builds. The current-reading topology values are now called ONE_SHUNT, THREE_SHUNT and ICS, and the rest of the engine already uses those names. The op-amp selection code here still uses the old names, so it fails to compile. The op-amp lists it returns for each MCU and topology must not change.

Two small gaps also need closing. Callers should be able to ask for the ADC sampling times without passing a minimum. The pin code needs a readable way to say "Motor 2" when it reads the motor choice of a DAC output channel.

Right now the op-amp allocation logic branches on `eCurrentReadingTopology` using `SINGLE_SHUNT_RESISTOR`, `ALL_SHUNT_RESISTORS` and `ICS_SENSORS`. Each MCU family has its own path: the F302/F303 parts, G431RB/CB and G474QE. In each path, a single shunt yields standalone OPAMP1/OPAMP2 (plus more on the G474), and three shunts or ICS yield the grouped entries such as OPAMP12 and OPAMP123. The surrounding code already compares against `ONE_SHUNT`, `THREE_SHUNT` and `ICS`, so these old member names no longer resolve. That is the build break.

The fix is a one-to-one rename: single shunt becomes `ONE_SHUNT`, all shunts becomes `THREE_SHUNT`, and ICS sensors becomes `ICS`. I am keeping every condition's shape as it is. Three shunts and ICS still share one branch, and the per-MCU sub-checks and the `isDual` split on the G474 stay untouched, so each MCU and topology pair keeps returning the same list. I could map the old names to the new ones with aliases on the enum. But that would keep two spellings alive for the same value, which is exactly the drift that caused this. Renaming the uses is cleaner. A topology that matches neither branch still adds nothing here, as before. I still want to check whether any other file uses the old member names.

For `ADCSamplingTimes`, both overloads currently force callers to pass `minimum`. I will give it a default of 0 in both: the one taking a `what` string with `out int def`, and the plain (mcu, minimum) one. The doc comment says values at or above the minimum are kept. Sampling-time entries are probably never negative, so 0 should keep the full list, which is what a caller who omits it expects. Adding defaults to both overloads does not create ambiguity. One takes a string second argument plus an `out`, the other an int, so a call with only the MCU can only bind to the second. `def` is still set from the start of the first overload, and the note that `def` is not checked against `minimum` still holds.

The pin code that decides what a DAC channel shows reads the "AO - DAC_CHx - Motor" lists by their selected tag, where M1 is 1 and M2 is 2. Comparing against a bare 2 would be opaque. Other code already casts enum members for tag comparisons, as with `(int)...eControlMode.PosCtrl`, so I will add a small enum in this class carrying the Motor 2 tag. I will document the M1/M2 mapping so the meaning of the tags sits next to it. Only the M2 member seems needed for now. I should confirm the list tags really are 1 and 2 where those lists are built.

Other files are being aligned in the same way: `eResult.WRN`, `eTypeSensor.ENCODER`, and the split G431RB/G431CB identifiers. Any caller of this class that still passes the old topology names or depends on removed identifiers needs a look too. So do callers that pass an explicit 0 minimum; they keep working, but could drop the argument.

A test should walk every MCU family here and every topology, and check that the returned op-amp list matches what the old names produced. That covers single shunt, three shunt and ICS, and dual versus single on the G474. It should also confirm that calling `ADCSamplingTimes` without a minimum returns the same array as passing 0, for both overloads, and that `def` comes back unchanged. Finally, the Motor 2 tag constant should equal 2.